Several helpers in the WeldeNorHelper extensions give wrong results. Part-import errors and test-pad report rows run together with no line breaks. A layer group's attribute count reports only the last layer instead of the total. Creating a physical layer or a scratch data layer ignores the requested "insert after" position whenever it is in range. A rectangle whose bounds happen to sum to zero is wrongly treated as empty and gets reset. Selecting reduced same-net pads always returns 0. All of these should behave as documented so that callers can rely on the output and the positions.

Going through the extensions, I find the bugs are written into the comments themselves. The comments describe broken behaviour as if it were intended. In ImportCADXY, each failed CreateParts call adds an "Error Creating Parts" message with AppendFormat and no newline, so two failures come out as one long line. SelectTestablePads has the same problem for its report rows after the header row. The header itself uses AppendLine. For both I'll end every entry with a line break. In the pad report, genErr can end in whitespace, so I'll trim it before writing the row with AppendLine. That way a row never picks up a stray blank line, and the expected output is the header, one line per row, and a final trailing newline.

AttributeCount on a layer group loops over GetLayerGroupEnumerator but assigns iCount on each pass. The result is therefore the last layer's count, not the sum. The change is to add each layer's count. A good test is a group made of two layers, each holding attributed items, where the count should equal the combined total.

NewPhysicalLayer starts insertAtpos at 1 no matter what the caller asks for. In-range values are ignored, and values past the end insert before the last layer because of numPhyLayers - 1. The function assumes the new layer sits at insertAtpos + 1, so I'll seed insertAtpos from nInsertAfter. A value of 0, or anything past the end, should map to numPhyLayers so the layer is appended. A test should create one layer after position 2 and another with a large value, then check which layer groups each one ends up in.

NewScratchDataLayer has the same kind of bug. insertPos stays 0 for in-range values, the add call uses insertPos + 1, and the method returns GetLastDataLayer no matter where the layer actually went. I'll start from InsertAfter and send both 0-or-less and past-the-end values to NDataLayers. Then I'll call AddNewScratchDataLayerAfterNth(insertPos) and read the new layer back with GetNthDataLayer(insertPos + 1). That returns the layer that was actually inserted instead of simply the last one. The resulting order of data-layer names should be pinned when one layer is appended and another is inserted after position 2.

ERect.UpdateValues treats a rectangle as empty when its four bounds add up to zero. That means a symmetric box like -5..5 in both axes gets reset to the incoming point. An empty rectangle should mean all four bounds are exactly zero, so the check needs to look at each bound individually. The test takes a -5,-5,5,5 box, adds the point (6,0), and expects -5,-5,6,5.

SelectReducedSameNet keeps the largest pads per net marked and unmarks the rest, but numPads is never increased, so the method always returns 0. For each net that is processed, I'll add the number of pads that stay marked, which is the smaller of the net's pad count and minNum. How NetPads is built, and whether only nets above minNum reach that point, still needs a look so that the count matches what actually stays marked. In the existing test the expected return changes from 0 to 2, which is consistent with two pads staying marked. The stale comments throughout should be rewritten to describe the corrected behaviour, and the test expectations for the newline output need updating.